On .NET Core the path-traversal rule for the FileInfo(string) constructor is produced twice by the protect signature list, so anything consuming the rules sees a duplicate entry. Each runtime should get that rule exactly once, with path-traversal coverage of FileInfo unchanged everywhere.

Right now the FileInfo..ctor(System.String) rule is yielded unconditionally, after the conditional block that holds the FileStream.Init signature. The existing comment admits that a later .NET Core block yields the same signature again. So on Core the rule comes out twice. The FileStream.Init signature mentions Microsoft.Win32.Win32Native.SECURITY_ATTRIBUTES, which suggests that first block is the .NET Framework branch. I still need to confirm that its condition and the Core block's condition are complementary. If they are not, some runtime could lose the hook entirely.

My fix is to move the FileInfo rule inside that first block and leave the Core block as the single source on Core. I could instead drop it from the Core block, or deduplicate downstream with a Distinct-style filter. Moving it keeps each runtime's block self-contained and doesn't hide duplicates behind a consumer-side workaround. The MapPath path-resolution rule stays unconditional and keeps its return-code transform. A test should enumerate the rules for each runtime and assert that the path-traversal FileInfo constructor signature appears exactly once.